The About view in the Avalonia home GUI has two item lists, "Notes" and "InfoLines", that do not show up properly. The notes panel should list the localized text on what anonymous info is collected and what is never sent. Both lists should render their entries as wrapped text, so the About dialog is complete and readable.

Right now InitializeComponent only loads the XAML, and nothing in the code-behind fills the "Notes" ItemsControl or gives either list an item template. The two localized strings, About_AnonymousInfoList and About_NotSentInfo, live in the project's own Resources namespace. Another file here also moves from JetBrains.Common.ViewModels.Resources to that namespace, so I pull Strings from there too.

After the load, I look up Notes and set its ItemsSource to those two strings. I give Notes and InfoLines one FuncDataTemplate<object> that calls the existing CreateWrappedText helper, so each entry wraps the same way. Building the template in code reuses that helper and keeps the wrapping rules in one place, rather than writing them again in XAML. FindControl can return null if a name in the XAML differs, so I should probably check that both names match. A test should check that Notes shows both strings and that items in both lists render as wrapped text.